Right now, a script exception during a game test only fails that test if the test remembers to assert that `Engine.Errors` is empty. Only the health-notice test does this, and the new menu tests would each have to repeat it. Script errors should fail any test automatically, so none slips through unnoticed.

The `GameTest` base constructor resets saved values and the static dictionaries on `player_inspector`, then calls `Host.Start()`. Nothing checks `Engine.Errors` afterwards. The one existing menu test ends with `Assert.Empty(Engine.Errors)`, but the menu tests I'm adding cover settings, the exit dialog, pages, the shop and the lists. Each would need that same final line, and forgetting it in any one would let a throwing script pass silently.

xUnit creates a new test-class instance per test and calls `Dispose` on it when the class implements `IDisposable`. So I'll make `GameTest` disposable and assert the errors list is empty there. This runs after every test, covering `Fact` and `Theory` alike. I'll drop the now-redundant assert from the health notice test. One subtlety: if a test body already fails, the Dispose assertion may also fail, adding noise, but that's acceptable. A test that expects errors would need to clear them first; probably none does today. Tests run serially, so the shared engine state stays consistent between tests.